The ShowChangeBluetoothName and MusicAutomaticPriority setters in the view model announce the wrong property names when they change. Bound controls are therefore never told to refresh, and the Bluetooth-rename option and the automatic-play priority can stay stale on screen after their values change. Each setter should notify its own name.

Two setters in this view model store the new value and then call RaisePropertyChanged with another property's name. ShowChangeBluetoothName raises "MusicInputAnalog1", and MusicAutomaticPriority raises "Sensitivity". The cause is probably copy-paste. WPF bindings filter on the name, so anything bound to these two properties never re-reads them. The bindings to MusicInputAnalog1 and Sensitivity get a spurious refresh instead, which is harmless. The fix is to pass each property's own name. I keep the string-literal style the file already uses rather than converting the whole class to nameof or CallerMemberName, so the change stays small.

ShowMusicAutomaticPriority, just below, is an auto-property that raises no notification at all. That may need a look, but it is a separate matter. A test should set each of the two properties and assert that PropertyChanged fires with exactly its own name.